In the CiMic microscope connection code, the value we look up in the list of available devices and pass to MIC_Open is called a "device type". It is really the position of device 103 in that list. The name and comment should say what the value is, so nobody mistakes it for a type code and passes 103 itself to MIC_Open.

The connect path asks for the device list, copies it into availableDevice, and calls Array.IndexOf(availableDevice, 103). It then checks that result for a negative value and passes it as the first argument to CiMicAPI.MIC_Open. The local holding it is named deviceType, and the comment says it goes to MIC_Open "as the device type". That is misleading because 103 is the type code, while the stored value is its index in the list. Someone reading it could "fix" the call by passing 103 directly.

I'll rename the local to deviceIndex everywhere it appears: the declaration, the IndexOf assignment, the < 0 check and the MIC_Open call. I'll also reword the comment to say "device index". Behaviour does not change. The existing trace log message uses its own wording and stays as it is. I'd rather not also rename MIC_Open's parameter in the P/Invoke declaration without checking what the API calls it. No new test is needed beyond confirming that connecting still picks the entry for 103 and that the not-found path still throws.